After leaving an adventure round through the pause popup's exit button and then starting another round, that next round's result screen shows its total score twice and doubles the OK button. Each round's result should appear exactly once, whatever happened earlier.

Exiting through DPauseBtn and then DExitPopupBtn returns to 7_Adventure, but something from the abandoned round probably survives. It could be a registration, a listener or a "result pending" flag. When the next round in 8_DAdvScene ends, the result is then built once for the new round and once more for the stale state. That would put a second score under 1_TotalScore_Offset and a second child under 11_OkBtn. I still need to find exactly what outlives the scene. The fix belongs on the exit path: it should tear down the old round the same way a normally finished round does. Guarding the result builder against a second call would only hide leftover state.

The test replays the real path. It starts a round, pauses, exits, waits for DTopInfoOffset(Clone), clicks GameStartBtn and waits for Button(Clone) on the result screen. It then waits 60 more frames so a late duplicate has time to appear. Finally it asserts that both containers have exactly one child.